When healing is applied across several player targets in MachineCubeSystem, every target processed after the first player-slot target is treated as a player slot, even when it is not. Each target should be judged by its own slot, while the method still returns whether any target was a player slot.

Right now the loop keeps one flag, anyPlayerSlot. It sets the flag the first time a target's index passes MassQuery.IsPlayerSlot, and then it hands that same flag to ApplyHealing for every target. So the flag does two jobs. It builds the method's return value, and it also describes the current target. Once one player slot has been seen, every later non-player target reaches ApplyHealing marked as a player slot. Before any has been seen, the flag is always correct.

I'll split the two jobs. For each target I'll compute isPlayerSlot from its own index and pass that to ApplyHealing. I'll still OR it into anyPlayerSlot so the return value stays the same. The old early exit on !anyPlayerSlot only saved one IsPlayerSlot call per target, and I need that call every time now anyway. A test should mix player and non-player targets in different orders. It should check that ApplyHealing gets the correct per-target flag, and that the method still returns true when any target is a player slot.